When a briefing question is rendered, its text does not appear inside its own question block. It shows up elsewhere on the page, out of order with the surrounding markup. Under concurrent requests, answer shuffling can also stop working. Question text should render in place, and answers should stay randomly ordered under load.

RenderQuestion builds its markup through the view's writer, but question.RenderText writes straight into the HttpContext response's OutputStream. The view writer is probably buffered, while the raw stream is not. So the question text reaches the client ahead of, or apart from, the "question-text-wrapper" div around it. I'll have RenderText write into a local MemoryStream instead. Then I'll decode those bytes with the response's ContentEncoding and send the result through the same writer, right between the wrapper's opening and closing tags. Using the response encoding keeps it consistent with whatever encoding RenderText is probably writing in. I'd rather not change RenderText's signature, since it takes a stream.

The answer shuffle calls _rand.Next() inside OrderBy. _rand is probably a single shared Random, and Random is not thread-safe. Parallel requests can corrupt its state, after which it may keep returning the same value, and the answers would stop being shuffled. Locking on _rand around each Next call is the smallest fix. A test should check that the question text appears inside its wrapper in the writer's output.